The weather tests set the phone's roaming and Wi-Fi state by calling a setter on SystemState. The device API has no such setter, so the tests drive a hook that real code never uses. They also leave state behind: teardown forces "connected, not roaming" no matter what was there before. The tests should instead set the device state where SystemState actually reads it, which is the registry values for Wi-Fi and phone status. Each test should start on Wi-Fi and not roaming, and afterwards the registry should be exactly as it was before the test.

Today the teardown calls SystemState.SetDeviceState to put PhoneRoaming back to false and WiFiStateConnected back to true. The two W3 tests flip one of those properties before calling Run. This only works because SystemState exposes a setter, and it hard-codes the state it restores instead of restoring whatever was there. SystemState reads HKLM System\State\Hardware "WiFi" and System\State\Phone "Status", so I want the tests to write those values directly and undo the writes afterwards.

I'll add a small disposable that sets one registry value and, on Dispose, puts back the old value. If the value did not exist before, it deletes it. If part of the key path was missing, it deletes the topmost subkey it created. The main-screen tests can use the same helper in place of their hand-written try/finally, which deletes the whole SMS subtree and zeroes the missed-call count. Two instance fields set the baseline: WiFi = 1 and phone Status = 0. xUnit builds a new instance for each test, so every test starts on Wi-Fi and not roaming, and teardown disposes both fields.

The roaming test sets Status to 0x200. The no-Wi-Fi test sets WiFi to 0. In both, the override is scoped with a using block around Run only, so it is undone before the asserts run. These overrides nest over the baseline fields. The inner one captures the baseline value and restores it, and the outer one then restores the original, so the order of disposal matters and it is correct here. Because the result is assigned inside the using, messages becomes an explicit List<string>. I still need to check that System.Collections.Generic is imported. The import of Microsoft.WindowsMobile.Status goes away in favour of Microsoft.Win32. The assertions stay as they are: the exact roaming message and no cache file for the roaming test, and a single message starting with the Wi-Fi warning when the charge prompt is answered No.